The callback bridge in the Linx TEF integration has accumulated dead weight. Some buffers are allocated and then immediately overwritten. Some arrays are declared and never used. The variables holding the converted minimum and maximum number values for the number-entry callback are named as if they were digit counts, which is easy to confuse with the separate minimum/maximum digit parameters passed alongside them. This is a cleanup with no behaviour change: callbacks must marshal exactly the same data to and from the DLL, but the code should be easier to read and reason about.

The card-reading callback currently allocates a byte array sized to the card string plus one. It then replaces that array with the result of Encoding.ASCII.GetBytes on the string with a trailing null. The first allocation is discarded straight away, so I can initialise the array directly from GetBytes. The Marshal.Copy that follows already uses the array's own Length, so the number of bytes copied to the unmanaged pointer does not change.

Two of the label-based callbacks each declare a char array of TAM_MAX that nothing reads. The installment-related callback declares a three-byte arrAuxiliar that is also unused. I'll drop these, but first I'll scan each method body to confirm none of them is referenced further down. They are locals, so nothing outside the method can depend on them.

The naming issue is in the number-entry callback. numeroMinimo and numeroMaximo are converted with ToIntDef into iDigitoMinimo and iDigitoMaximo. Those go to EntraNumero right next to minimoDigitos and maximoDigitos, which really are digit counts. I'm renaming the locals to iNumeroMinimo and iNumeroMaximo so they match their source parameters. Argument order and values passed to oGerenciadorSemTelas.EntraNumero stay the same.

This goes together with similar tidying elsewhere in the integration. That means naming the EntraNumero callback delegate meaningfully and returning directly instead of through throwaway locals. It also means renaming iRev to iRetorno, matching the convention already used in these callbacks. None of it should alter results. There are no new behaviours to pin down, so a test would only need to confirm that each touched callback still writes the same null-terminated ASCII bytes to its output pointer, and that EntraNumero receives unchanged arguments, for a representative input.